One viewer test turns the light panel on and starts acquisition by calling the form's menu click handler and the frame grabber directly. It skips the menus a user actually clicks, so a wrong menu wiring or label would go unnoticed. The test should drive "Light Panel → On" and "Acquisition → Grab" through the menus the way a user does. A nearby comment is also unclear about when the panel is off.

Right now the test inside WithViewer calls v.onToolStripMenuItem_Click(null, null) and then FrmViewer.m_Xfer.Grab() before using frmTestSetup.set_DN to push the exposure to the maximum TPE. That calls the code behind the menus but never goes through the menu items. If the "On" item were hooked to the wrong handler, disabled or renamed, the test would still pass. The handler name onToolStripMenuItem_Click also says nothing about which "On" it belongs to. I'm replacing both calls with the file's Click helper, passing the menu path ("Light Panel", "On") and ("Acquisition", "Grab"). I'm assuming the helper walks the form's menu strip and performs the click; I still need to check that it finds items by their text and runs a real click, not just the handler. I also need to confirm that grabbing through the menu leaves acquisition in the same state that m_Xfer.Grab() did, because the following TPE assertion depends on frames arriving.

Separately, I'm rewording the comment in the earlier test. It should say the run measures with the panel off, not that the panel "is off", so it reads as a condition of the test and not a claim about global state. The asserted mean range (95–110) and standard-deviation range (2–8) stay the same. No other code needs to change.